When a virtual disk hangs off a controller that is neither SCSI nor IDE, the code that picks the disk's backing options crashes with a null reference instead of coping. Such disks should go through this path without an exception, ending up with no flat or sparse backing option found. Users with these configurations currently hit an unhandled failure.

The code checks whether virtualDisk.ControllerKey is among scsiControllerIds or ideControllerIds and picks a VirtualDiskOption from that. If the controller matches neither, virtualDiskOption stays null, and the existing comment even says so. The foreach over virtualDiskOption.BackingOption then dereferences null and throws. So the cause is a missing guard, not wrong matching logic. Any disk on another kind of controller hits it.

I'll wrap the loop in a null check on virtualDiskOption. flatBackingOption and sparseBackingOption then keep whatever they held before the loop, probably null, meaning nothing was found. I considered throwing a clearer error or returning early. Skipping the loop keeps the flow that follows, and it matches what the comment already describes. The code after this still needs a look to confirm it handles both backing options being null without its own dereference. The "last one wins" behaviour for duplicate backing kinds stays as it is. I'll reword the comment so it no longer points at a line number. A test should run a disk whose ControllerKey is in neither ID list and assert that no exception is raised and that no backing option is chosen. SCSI and IDE disks should still resolve as before.